The administration settings window does not fully round-trip the document-editing options. When the user ticks the option to block document editing, allows editing by a user, picks a user group and then saves, the choice is not there when the window is reopened. The user-group lookup also has no entries to choose from. The SMTP server text box can also open with an unsuitable default rather than empty text. Administrators need these settings to persist and the group list to show the ERP's user groups, so that document locking can be set up from this screen.

The settings tests save values through the window, reopen it, and check what comes back. Right now that cycle covers things like frtxtEmailSerwerSMTP and frintCechaPracownikWezwania. It does not cover frbitBlockDocumentEdit, frbitEditByUser or the frintUser lookup. The window's setup binds several dictionaries: types, forms and languages. I see no binding for user groups, and the adapter's Slowniki array lists no user-group dictionary, so frintUser probably has an empty data source and never gets saved. Several text controls, the SMTP server among them, are mapped with false as their default value where a string is what they need.

The fix is mostly elsewhere. I add "sl_GrupyUzytkownikow" to the dictionaries the adapter fills. I bind a bsUserGroup source to that table. I map the missing controls, and I switch the text defaults to "". I also bind vruLanguage and vruMessagesType, which the mapping-count test will notice; that count rises from 80 to 89. I reuse the existing pattern, a BindingSource over the dataset table, rather than projecting rows into entity lists the way bsLanguage does. That keeps frintUser consistent with frintType and frintForm. It also means the lookup's rows expose a GroupName column instead of Name.

That column difference shapes the test helper. The local Names function in the dictionary test hardcodes "Name" when it reads each row through TypeDescriptor. I give it an optional column parameter that defaults to "Name". The existing calls stay unchanged, and the user-group check can ask for "GroupName". Changing the data to carry a Name column just to suit the test would be the wrong trade.

In the save test I tick both checkboxes and set frintUser to 2L before pressing "Zapisz". The value is a long, matching how frintCechaPracownikWezwania is set. After reopening, I check that the lookup shows "Księgowość" and that it is enabled. The enabled check matters because frintUser probably depends on frbitEditByUser, the same way the port editor depends on its checkbox. If the checkbox did not round-trip, the lookup would come back disabled even if its value survived. The expected text assumes the test database's user groups are ordered "Administratorzy", "Księgowość", "Handlowcy", with Id 2 being the second one. That is worth checking against the test data setup.

In the cancel test I first check that the SMTP server text is an empty string on open. That pins down the corrected default, since a false default could otherwise render as "False". The dictionary test checks the full list of group names, so a missing or reordered fill fails loudly rather than just leaving an empty combo.